The shared-memory image readers leak resources whenever they give up early. If a view can't be mapped, the header's length field is negative or doesn't match the frame size, or the cached bitmap is missing or in the wrong format, the method returns null and leaves the mapping handle open, sometimes with a mapped view too. Over a long session of bad frames this adds up. Separately, colouring a label image throws for label values the palette doesn't contain. Both paths should fail cleanly: release everything and keep rendering.

There are three methods in this class that read a frame from a file mapping, and they all follow the same steps. Each maps a small first view with MapViewOfFile, copies the header into lengthBuffer, and reads imageDataLen with BitConverter.ToInt32. It then checks imageDataLen against nWidth * nHeight for Gray8, or nWidth * nHeight * 3 otherwise. After that it maps a second, larger view of imageDataLen + nimageHeaderSize bytes. Two of the methods also check m_wbBitmap and its BitsPerPixel before writing pixels.

Every one of those checks returns null directly. Nothing on those paths calls UnmapViewOfFile or CloseHandle, so IntPtrMapHandle stays open. After the second view is mapped, pFileMapBuf stays mapped as well. Frames with a bad header or size mismatches, for example during a resolution change, hit these paths repeatedly and leak a handle each time.

I want one small static helper that takes a view pointer and a handle, unmaps the view if it is non-zero, closes the handle if it is non-zero, and returns null. Then each early return becomes a single expression and the method's shape stays the same. A try/finally is the other option the code invites. But the success path probably already does its own unmap and close further down, which I still need to check. Wrapping everything would mean reworking that cleanup and tracking which view is live at each point, which is more churn in three near-copies of the method.

The arguments depend on where each return sits. When MapViewOfFile fails, there is no view to release, so I pass IntPtr.Zero and the handle. For the length checks between the two mappings, I also pass IntPtr.Zero. The code between the header copy and the length read probably unmaps the first view already, and I need to confirm that so I don't double-unmap or leak it. Once the second view exists, the m_wbBitmap checks pass pFileMapBuf so the large view is released too.

Unrelated but in the same file is the label colouring loop. It indexes ColorTable[valueGray] for every non-zero byte. The palette comment says the static constructor fills only keys 1 to 32, so any label above that probably throws a missing-key exception and aborts the whole render. GetCategoryColor already exists and falls back to a grey built from the value, so I call it instead of indexing the table directly. Zero stays skipped as before.

Tests should check two things. First, calling each reader many times with a header whose declared length mismatches the frame, and with a null or wrong-format cached bitmap, returns null each time without the process handle count growing. Second, a label image containing values above 32 renders without throwing, uses the palette colours for 1 to 32, and uses grey for the rest.